The codebase is full of misspelled identifiers that make it harder to read, search and extend. In the enemy manager and the code that touches it, there are names like CreatNewEnemy, GameObjcet, BeKillGameObjcet, PowerGameObjcet, ENEMY_LAYER_THR_HIGHT/ENEMY_LAYER_TWO_HIGHT and SoundsManager.getInstanse. Related service code has senceId, senceNum, secenId and addGameObjcet. Anyone grepping for "GameObject" or "scene" misses these, and new code keeps copying the typos. I want these identifiers spelled correctly everywhere they are declared and used. Gameplay behavior must not change at all.

The enemy manager creates enemies from prefabs, places them under a parent node, picks a layer from the node's Y coordinate and toggles the kill, hit and power effect children. It also returns enemies to an idle pool and destroys guide enemies. All of that works. The problem is only naming: it calls CreatNewEnemy, reads enemy.GameObjcet, enemy.BeKillGameObjcet and enemy.PowerGameObjcet, compares against EnemyConstant.ENEMY_LAYER_THR_HIGHT and ENEMY_LAYER_TWO_HIGHT, and plays the die sound through SoundsManager.getInstanse(). Each of these is a misspelling that has spread from its declaration to every caller.

The typos start at the declarations: the Enemy class's fields and properties, the EnemyConstant layer thresholds, the SoundsManager singleton accessor, the manager's own factory method, and in GameServer the senceId and senceNum statics, the addGameObjcet helper and RoadManager's BaseRoadGameObjcet. I could add correctly spelled aliases and keep the old names around. But that leaves two names for one thing and the typos never go away. This is one Unity project with no outside consumers of these members, so a straight rename of declaration and all uses together is cleaner, and the compiler flags any use I miss.

In the Enemy constructor, renaming the private field gameObjcet to gameObject makes it share a name with the constructor parameter. The assignment has to stay this.gameObject = gameObject, and the later uses in the constructor then refer to the parameter. That is the same object, so the behavior holds. The enemy's public property becomes GameObject. Inside Enemy, the EnemySprite lookup goes through that property, so it has to be renamed too. Within this file, Object.Instantiate and Object.Destroy are UnityEngine's static methods, and `enemy.GameObject` is member access on an instance, so the property name does not get in their way. In GameServer, createRoad has a local variable called gameObjcet, which is renamed to gameObject. That is legal in a static method. Elsewhere in GameServer, setting the static sceneId from inside createRoad now needs the qualifier GameServer.sceneId, because createRoad takes a parameter also named sceneId. I need to keep that qualifier, or the assignment would hit the parameter. getMidBgSize's parameter changes from secenId to sceneId; inside the method it then hides the static field, which is fine because the method only reads its argument.

Other callers need the same renames. The thread code that pools enemies by distance and pulls them back out of the idle queue uses enemy.GameObjcet and CreatNewEnemy. Everything that reads GameServer.senceId or senceNum, calls getInstanse, or uses the HIGHT constants needs updating too. I'll let the build list them instead of guessing, and also search the project for the old spellings. Unity wiring may use member names as strings that the compiler can't check, such as SendMessage or serialized fields, so that search matters. Public fields on MonoBehaviours would lose their inspector values if renamed. The members here look like plain class members, but that is worth a quick look.

The only real risk is a rename that silently changes which symbol is bound. The field and parameter shadowing in Enemy, and the parameter shadowing the static sceneId in GameServer, are the places to reread. Comments and string contents stay as they are. Enemy names built as "enemy_type_instanceId" must stay unique, because ItemMap throws on duplicates, and the rename does not touch that string.

There is no new behavior to test, so the check is that the project compiles and plays the same as before. Spawning, pooling, layer assignment at the two Y thresholds, kill effects toggling on death and off on reset, and guide enemy cleanup should all behave as they did. A search for the old spellings should come back empty.